When connecting an instrument's WebSocket fails, the instrument stays in the connection-status table with the event still registered. Later subscribers then reuse a dead entry, and the state never clears. A failed connect should leave no trace and still report the error to the caller.

Right now the code looks up or creates the instrument and stores it in connectionStatus under entry.InstrumentInfo.Identifier. It calls RegisterEventMessage(eventId) and then blocks on WebSocket.Connect() through GetAwaiter().GetResult(). If Connect throws, the exception escapes, but both the registration and the table entry are left behind. From then on the instrument looks like it is tracked and subscribed even though it never connected.

I'll wrap the connect in a try/catch that undoes what this call did and then rethrows, so callers still see the original failure. I undo only this call's eventId. Other subscribers may share the instrument, so I remove the table entry and call WebSocket.Disconnect() only when HasRegisteredEvents is false. That avoids disturbing other users' state. A cleaner rewrite of the blocking wait is possible but out of scope here.

Tests should cover two cases. A failing first connect must leave the identifier out of connectionStatus and rethrow. A failing connect on an instrument shared with another event must keep the entry and the other registration in place.